The camera controller for the meta map is hard to read and review because its methods use placeholder local names such as num, num2, num3, b, b2, vector, vector2, value and position2. These cover the scroll-to-target duration math, the shake, the follow update, the pinch-zoom centre, the rubber-band bounds clamp, slide-back, zoom clamp, move-to and zoom-to. The locals should carry descriptive names that say what each value means, such as aspect ratio, target size, durations, overshoot or clamped size. Camera behaviour must stay exactly the same. This is a readability cleanup so later changes to the camera logic are less error-prone.

The controller does real geometry, but its locals are opaque. In the scroll-to-target method, num is the screen aspect ratio. num2 is the orthographic size that frames the target's X scale. b and b2 are the move and zoom durations at animationSpeed, and num3 is the larger of the two, shared by both tweens. In the pinch code, num and num2 are the normalised screen focus coordinates, and num3 and num4 are the full view height and width. In LimitCameraPosWithBounds, value is the movement bounds, vector is the closest point on them, and vector2 is the overshoot that gets damped through RubberBandResponse. The nearby comments already explain these meanings, but the reader has to map each comment onto a numbered local.

The need is comprehension, not a bug. I want each local named after what it holds. That gives aspect, targetSize, moveDuration, zoomDuration and duration in the scroll method, and shakeDuration in ShakeScene. The follow update gets cameraPosition and followSize. CalculateCameraPosition gets focusX, focusY, viewHeight and viewWidth. The bounds methods get bounds, closestPoint and overshoot, and the slide gets destination. The pinch-release method gets clampedSize. Move-to gets moveSpeed and duration, and zoom-to gets targetSize, zoomSpeed and duration. Other files in the project are getting the same treatment, so this keeps the style consistent.

I am deliberately not restructuring anything while renaming. I could pull the shared-duration logic into a helper, or fold the Contains check into ClosestPoint, since ClosestPoint of an inside point returns the point itself. But those are behaviour-adjacent edits that would muddy a pure rename. For the same reason, the oddities the comments point out stay as they are. One is the move-to distance using the unflattened position. Another is the zoom-to method giving a zero-length tween when the size does not change. Only identifiers change. Expressions, argument order and tween settings stay identical.

The edge cases are all about name collisions and scope. In the follow update, position is still reused for the flattened target while the camera's position becomes cameraPosition. I need to make sure MoveTowards still goes from the camera to the target and not the reverse. In the slide method, position already names the camera position, so the computed target needs a different name, destination. The pinch-release lambda refers to screenZoomingCenterPos and m_orthoCamera, not the renamed local. The renamed clampedSize is passed as the tween end value, so the closure captures nothing new. Names like duration and targetSize repeat across methods, but each lives in its own method scope, so nothing shadows.

Nothing outside this class should need to change. Every renamed identifier is a method local, and no public signature, field or serialized member is touched. I will still search the class for any leftover num or b references in the edited methods, so nothing is missed and no stale name slips in.

No new behaviour needs a test, but the refactor should be pinned down as a no-op. A test would check that scrolling to a target yields tweens with the same end position, end orthographic size and shared duration as before. The shared duration is the maximum of distance over animationSpeed and the size delta over animationSpeed. The test should also check that LimitCameraPosWithBounds returns inside points unchanged and damps outside points along the overshoot direction. Finally it should confirm that the zoom-to duration is the size change divided by speed times m_cameraDefaultZoomSpeed. If those values match, the rename is safe.